While rebuilding the graph from the stored infos, every retry pass offers the whole vertex list again, even vertices already created. If any vertex can never be created, the loading never finishes and hangs. Loading should retry only what is still missing, keep retrying while progress is made, and then go on to add the edges even if some vertices could not be created.

Right now the loop calls addVerticesToGraph with infoStore.getVerticesInfos() on every pass. The list of non-created infos it gets back is used only to decide whether to loop again, and the next pass starts over with the full info iterator. This does two things wrong. Vertices that already exist are offered again each pass, which wastes work and may clash with the existing vertices, though I still need to check how addVerticesToGraph handles that. Worse, if one info keeps returning null, the returned list never becomes empty, so the loop never ends and the edge step after it is never reached.

I'll feed each pass the iterator of the previous pass's nonCreatedInfos and keep the result in a second loop variable, retryInfos, which is also the step expression. I'll also stop when a pass creates nothing: if the returned list is the same size as the one offered, no progress is possible and I break. A null or empty result still ends the loop through the arrayIsEmpty test. This keeps the retry for vertices that only succeed once others exist, and I don't need a fixed pass limit.

Tests should cover three cases. First, an info whose creation always fails: the method returns and edges are still added. Second, a vertex that can only be created on a later pass: it does get created. Third, a fully creatable list: it finishes after one pass.